The text view of a RewriteCond drops the comparison operator for lexical conditions. A condition like "=foo", "<foo" or ">foo" is shown with only the bare pattern, so the displayed rule no longer matches what is configured and can be misread. The view should show the operator in front of the pattern, after any negation mark.

GetTextView builds "RewriteCond {testString} {!}{condPattern} [options]". The prefix before the pattern is only "!" when _isNonMatchingPattern is set. But the condition can be evaluated by a comparison function held in _pfCondFunction: CondEqual, CondLess or CondGreater. The pattern string probably no longer carries the "=", "<" or ">" it was parsed with, so the view loses it. I map the function's type back to its operator, with an empty string for anything else such as a regex match. I append it right after the negation mark, so a negated equality prints as "!=foo", the same order as in the source syntax.

I would rather keep the output to one format call than add another placeholder and shift the option indices. A type check is enough for three known classes, and storing the operator text separately would mean touching the parser. Tests should cover each operator, the negated form, a regex condition whose output stays unchanged, and a case with options like [NC].